The way licence values reported by the server turn into a licence status and its German label in the app is not covered by any test. Lower- and upper-case spellings, values the app does not recognise, and the label for each status should be pinned down so they cannot drift unnoticed.

GarleLixLicenseTypeHelper already turns a server string into a GarleLixLicenseType with GetEnumValue, and gives the user-facing text with GetDescription. Nothing in the test file checks either, so a renamed label or a case-sensitive comparison would break the status line without any test failing. I add a separate LicenceStatusTests class in a new CalmeTor.App.Tests namespace block at the end of the file rather than folding it into the existing test class, since it is a different concern. Only the display mapping gets covered; how the licence itself is decided stays out of scope.

The test asserts that "demo" and "SUBSCRIBED" map to Demo and Subscribed, which pins case-insensitive matching. An unrecognised value like "gold" must fall back to Undefined, which reads "Nicht angemeldet". Subscribed reads "Vollversion (Abonnement)". Every enum member must have a distinct description, so a copy-paste label is caught. It relies on Enum.GetValues<T> and LINQ's Select and Distinct, so I still need to check that the file's usings cover System and System.Linq.